The root-volume part of the machine identifier does not reflect the volume at all. Almost every Windows machine yields the same value for it, so it adds nothing to telling machines apart. It should come from the actual serial of the system drive.

Right now `bytRootVolumeID` is set to `GetHash256(Directory.GetDirectoryRoot(Environment.SystemDirectory))`. That hashes only the root path string, usually "C:\". Despite its name, the field is effectively a constant across machines, while its siblings hash the machine name, NIC MAC and user name. The fix is to hash the serial of that volume. I'll pass the result of `GetVolumeSerial` into `GetHash256` instead of the path string.

I'll take only the drive letter via `Substring(0, 1)`. I still need to check that `GetVolumeSerial` expects a bare letter rather than "C:" or "C:\", and what it returns when the lookup fails. It is probably a WMI query. The field is static, and the class already has a static constructor to delay field setup. So the serial lookup only runs on first access, not at type load, and a failure would surface there.

A test should check three things. The field is no longer equal to the hash of the root path. It is stable across calls on one machine. It changes when the volume serial differs.